The form tests share one running form, and the helpers that pick a target (click a radio button, then select a name in comboBox_Target) and read a control's text exist only inside one test class. Tests are now being written for step buttons, end-effector icons and other moves, and they need the same helpers. Copying them into each class would let the copies drift apart. The shared host should offer these actions to every test class. The target-selection tests should keep working exactly as they do now, only with less code of their own.

Right now the target-selection test class has two private helpers. ChooseTarget runs on the UI thread through Host.Do. It checks the named RadioButton, then sets comboBox_Target's SelectedIndex to the position of the given name in the combo box's List<string> DataSource. Text(Name) returns Host.Do(() => Host.Get<Control>(Name).Text). Nearly every test in the class calls both. They also put the form back with ChooseTarget("radioButton_Arm", "大臂") at the end, so the next test starts from the big arm.

The move tests I am about to write need the same operations. They choose an arm or an object, read textBox_StepMoveDeltaV1 and similar increment boxes, click step buttons, and raise mouse and validation events. Copying the two helpers would be the cheapest short-term fix. But the helpers only talk to the host, so they belong on the host. FormHost already owns Get, Do, WaitRecord and ClearRecords, and every test class in the "Form" collection receives the same FormHost instance. I will move ChooseTarget and Text onto FormHost as public methods with the same behaviour. Then I will change every call site in this class to Host.ChooseTarget and Host.Text. Nothing else in these tests changes: the assertions, the records sent and the waits all stay as they are.

While I am in FormHost I will add the other helpers the move tests need. Click wraps PerformClick. MouseClick raises mouse down, mouse up and then a click. Raise invokes a control's non-public On* method by reflection, as Windows Forms itself would, so tests can fire OnMouseDown or OnValidated. Records(params byte[] Start) returns the records since the last clear that start with the given bytes, taking the SimulatorRecords lock. TypeTarget stays local to this class for now, because only these tests fill the textBox_TargetV boxes.

Sharing one form across more classes brings an ordering hazard. The startup test checks that comboBox_Target lists 大臂 and 小臂 and shows 大臂. It reads the live combo box, so if another class runs first and leaves an object selected, the check probably fails for reasons unrelated to startup. To avoid that, I will have FormHost record StartTargetNames and StartTargetName right after the form becomes visible. This runs on the UI thread, and it copies the DataSource list instead of keeping a reference to it. The startup test will then assert against those saved values, so its result no longer depends on which test ran before it.

There are edge cases to keep in mind. ChooseTarget with a name missing from the DataSource passes -1 to SelectedIndex, which clears the selection. That behaviour is the same as today, and the moved method keeps it. The DataSource only changes after the radio button is checked, so the radio has to be checked first inside the same Do call, and I keep that order. Raise looks its method up on typeof(Control) with BindingFlags.Instance | NonPublic. That covers OnMouseDown, OnMouseUp and OnValidated, but a misspelled name would give a null method and fail loudly, which is acceptable in a test helper.

For verification, the existing tests in this class should pass unchanged apart from where the helpers are called from. The startup test should pass whatever order the tests run in. The new move tests should then be able to use Host.ChooseTarget, Host.Text, Host.Click and Host.Raise without private copies. Every test that changes the target should still restore 大臂 at the end, because the form remains shared.